Every property setter across the trade API model classes calls SetValue with the property expression, the value and a trailing null. The null carries no information, is repeated on every field, and a comment even tells people to keep adding it by hand. I want each setter to pass only the property and the value, with unchanged storage and change-notification behaviour, so the models are easier to read and new fields are harder to get wrong.

Right now each setter, whether written in the compact form like SetValue(() => InitDate, value, null) or in the expanded form with an explicit type argument such as SetValue<string>(() => ContractId, value, null) under a NoInlining setter, passes null as a third argument. As far as I can tell nobody passes anything else, so the argument is boilerplate. The fix is to drop it at every call site and rely on a two-argument form of SetValue. I need to confirm in the base class that this form exists and behaves exactly like passing null, either through an optional parameter defaulting to null or through an overload that forwards null. Otherwise the change alters what a set does. I prefer trimming the call sites over keeping the null "for consistency", because a mandatory meaningless argument is exactly what invites copy-paste mistakes.

The change covers string, char, double and int properties, so the two-argument form has to work for every value type the generic parameter takes, and the explicit type arguments stay valid. The comment that tells maintainers to keep passing null as the third argument no longer matches the new calls and needs rewriting or removing. Other model classes probably have the same pattern and should be updated together. A test should set one property of each type and check that GetValue returns the new value and that a change notification is still raised, just as before.